Stopping the engine while the receive thread is blocked on the socket can end that wait with an empty datagram instead of an exception. The thread then handles that empty data as a real message and leaves an empty entry in the log. Stop should shut down cleanly and log nothing spurious.

The receive loop calls socket.Receive and treats whatever comes back as incoming data. It only has a catch for the case where Stop has already replaced the shared udp field (the filter `socket != udp`). When Stop closes the socket, the blocked Receive can instead return an empty datagram without throwing. That empty payload then goes through normal processing, and something empty probably ends up in the log cache. My fix is to check `socket != udp` right after Receive returns and leave the loop. I use the same condition the catch filter already uses, so both ways a closed socket can end the wait are handled alike. I prefer this to filtering out zero-length payloads, because the real signal is that the socket was retired, not the size of the data.

The Stop test has to reach this path for real. So after Connect I sleep briefly, which lets the receive thread get back into Receive before IN_STOP closes the socket. After the existing checks on logout and the rejected late chat, I assert that _log_cache contains no empty string. That assertion only works as intended if _log_cache is a collection of entries. If it is one plain string, an empty substring always matches and the assertion would fail every time, so I still need to check its type.